Inserting a record through the client petition fails when the table or a column name is a reserved word or contains characters such as spaces, hyphens or backticks. The same happens when the next-id lookup runs for such names, because the names go into the SQL exactly as given. Any valid MySQL table and column name should work for both the next-id lookup and the insert.

Today the insert path formats `petition.table`, `item.name`, the "columns" argument of GetNextId and every key of `args` straight into the SQL text. It also builds parameter markers as "@" plus the column name. A reserved word or an odd character in any of these names breaks the statement, and a column name that is not a valid parameter identifier breaks the placeholder too. I'll add a small helper in SqlHelper that wraps a name in backticks and doubles any embedded backtick. I'll use it for the table, the id column, the filter columns and the insert column list. The file upload/download code formats its table name the same way, so it gets the same treatment.

I'm also moving to positional "?" markers so column names no longer have to double as parameter names. Positional markers bind by order and count, so the GetNextId query must receive exactly the filter columns, in the order of `columns`. Passing the whole `args` would misalign them. For the insert, the values line up with `args.Keys` only if the dictionary gives back its keys and values in the same order, which it probably does. I still need to check that GetTable binds "?" positionally with this driver. Tests should cover a reserved-word table and column, a name with a space or backtick, and GetNextId with several filter columns.